In the menu's other tab, the user status row leads nowhere. The menu builds no screen for it, so the player cannot see their nickname or id, and cannot change the nickname after the tutorial. Pressing the row should open a profile screen with the nickname and id, the id grouped the way the invite screen shows it. That screen should also have a change button that opens the same nickname input the tutorial uses. Refusing an unchanged name and saving a new one should work the same way there. When the player returns, the profile should show the new name.

The method that assembles the other tab creates a blank prefab for each row's destination and hands it to the screen: the options, notifications, tips, serial code and so on. The user status row has nothing comparable, so its screen field stays empty. The UserProfileScreen component reads nameInputScreenPrefab, localizedNickName, localizedUserId and changeButton. On a press of the change button it pushes nameInputScreenPrefab and calls Load on the UserProfileNameInputScreen with the current nickname. It reads the profile again in PopContext. So I need to build the profile node and assign screen.userProfilePrefab next to the other rows, then build the name input screen and connect it.

I'll put this in a small UserProfile helper, in the same style as Tips and SerialCode. It makes the "UserProfile" node with its component and a separate "UserProfileNameInputScreen" node carrying UserProfileNameInputScreen. It gives that screen a nameInputPrefab from NameInput(prefabs) and returns Parts(screen). I reuse NameInput rather than building a second input layout, because the tutorial's popup already handles entry and refusal. Only the screen that hosts it is new. Parts should fill in the profile's labels and button by their names, as it does for the other screens, but I still need to check that it finds changeButton and both localized labels there. I also need to confirm that NameInput can be called a second time without clashing with the tutorial's copy. The header comment should list the user status among the rows.

The test should open other.user_status and check that the nickname and the grouped invite id are shown. It then presses change and submits the name unchanged, which should bring up the popup.main.user_nickname.unchanged message. After that it types a new name and submits. It should wait for the profile to be enabled again with the new text, since the press handler disables it. It should then confirm the server stored the new name and that the log contains no exceptions.